When editing an area's border (the border in this sensor/area editor and its siblings), the editor crashes or silently stops when no border node is linked to the area, or it picks up a stale node from an earlier edit. The border change should go through cleanly whether or not a matching border node exists.

Right now the editor searches the program's children (pin.Children) for a BroderNode linked to this area. Per the comment, that is the one whose association_panel equals the sensor's unique_identifier. The result lands in the broderNode field. Two things go wrong. The field is never cleared before the search, so a node left over from a previous selection can survive when nothing matches. And the later branch calls broderNode.Obj.broder_unit.Add(item) unconditionally, so it throws when no node was found. In a sibling editor the catch then resets updating and skips the work that follows.

I'll reset broderNode to null right before the loop and guard the Add with a null check. That keeps the later steps running: setting selectBroderUnit and loading the border image from image\border\M plus the style name. The same pattern repeats in the other PopView editors, so each needs the identical fix. A test should cover an area with no matching BroderNode and confirm there is no exception. It should also confirm that a node from an earlier area never receives the new unit.